When the tag-kind grid is filled, the local names for the project's default tag type and its label are vague. "first" and "firstLabel" suggest a list position rather than the project default. This makes it easy to misread when the default entry is picked over a saved type. The aim is to rename them so the code reads as what it means, with no change in behaviour.

For each name in TagEngine.Names, the loop builds a list of choices. The first entry is a label: "No tag family loaded" when no types exist. Otherwise it is "Project default", followed by the type from TagEngine.DefaultTagType in parentheses when that type is not empty. The loop then selects the saved type if it matches one of the types, ignoring case. If not, it falls back to the label and stores the saved name in SavedElsewhere. The variables first and firstLabel hold that default type and its label. Their names describe where the label sits in the list, not what it stands for. A reader could easily think first is types[0]. I'll rename them to defaultType and defaultLabel. I won't restructure the logic, because the aim is clarity only. The same kind of renaming is probably being done elsewhere, for example kind to insulationTypes and lockReason to nameProblem.

Every use has to change together: the label expression, choices.Add, and the Choice fallback. Behaviour must stay identical. A test or manual check should confirm three things: the label text, the case-insensitive match on the saved type, and the SavedElsewhere fallback.